The cleanup of citation report source files fires in the wrong situation. Files are deleted when only the inner check fails. When the outer check fails, the new stored file and any converted old file are left behind. The cleanup should run exactly when the outer check fails, so no orphaned files remain and no wanted files are removed.

Right now the else that calls citationReportFile.DeleteCitationReportSourceFile is attached to the inner if. That inner if stores storedDocumentFileVersionViewModelOld into bibliographicSourceViewModel.StoredDocumentFileVersions. So deletion of the file at storedDocumentFileVersionViewModel.StoredFileGuid happens only when the outer condition holds and the inner one does not. When the outer condition fails, nothing cleans up. The new file is left on disk, and so is the old version when HasSourceFileConverted() is true. The deletion is at the wrong nesting level.

I'm moving the else out one level so it pairs with the outer if. The inner if then has no else at all, so nothing is deleted when only its condition is false. I need to confirm that is intended and that nothing there relied on the delete. The converted-file case still deletes the old version using its own FileExtension.

A test should cover three cases. When the outer branch is skipped, both files are removed, the old one only when conversion happened. When the inner branch is skipped, no files are deleted. When both conditions hold, the old version is added to StoredDocumentFileVersions.